The shared contract enums carry duplicate alias members. UpdateAction has Upload, Update, Install and Discard as second names for other members, UpdateJobStatus has Working as another name for Running, and OperationState has Success and Completed as other names for Done. Different parts of the code use different names for the same value. This makes comparisons hard to read and easy to misjudge. Each value should have exactly one name, and every caller should use that name, so the agent, service, UI and tests all say the same thing.

The update agent uses the alias names today. A job loaded as still Working after a restart is turned into Interrupted. New jobs, including the agent-started discard of a trial, are created with status Working. The request switch dispatches UpdateAction.Update to UpdateAsync. These compile only because Working equals Running and Update equals UpdateProduction, so behaviour is unchanged. Once the aliases are dropped from the enums, these references break and have to move to the canonical names: Running for the status, UpdateProduction for the action.

I will keep Discard as the one real member in place of RemoveTrial, because the enum's own doc comment already describes Discard and DiscardPackage. The alternative is to keep the aliases and mark them obsolete. That still leaves two spellings for one value and adds no value to internal contracts, so I remove them outright. Because the members are declared in the same order, the numeric values stay the same, so persisted agent state should still deserialise. Whether the state is stored as names or as numbers still needs a look, since a stored "Working" or "RemoveTrial" string would no longer parse.

Other callers have to follow. The service's trial removal moves to Discard. The operator page's Upload check becomes Check and its Install check becomes UpdateProduction. The updater test's Done predicate moves to Running. The restart path deserves a test: a persisted Running job comes back Interrupted with FinishedAt set.